The toolbar rules that work out how many tiles fit before the more menu, and which filters are offered, accept only a definite toolbar setting. A grid with no toolbar chosen can't pass its unset value to them. Both rules should accept a missing toolbar and treat it as not full.

Today `Max` and `OfferedInFilter` in `GridToolbarRules` take a plain `GridToolbar`. Callers holding a nullable toolbar, probably a parameter left unset on the grid, must cast it or pick a default before calling. That pushes the decision to every call site. Both rules only compare the value against `GridToolbar.Full`: `Max` gives six on a full toolbar and five otherwise, unless the tiles set their own `Max`, and `OfferedInFilter` leaves scopes out only on a full toolbar. So a null compares as not full and falls into the "otherwise" branch with no extra handling. Making the parameter `GridToolbar?` is the smallest change, and the bodies stay as they are.

Call sites that currently coalesce or cast can probably pass the value straight through, but I still need to check them. A test should check three things. With a null toolbar, `Max` gives 5 when the tiles have no `Max` of their own. With a null toolbar, `OfferedInFilter` still offers a key that is one of the scopes. Neither rule ever offers the tile column.